When the start screen fails to load before the resource table has been set up, the error handler itself crashes while looking up localized text. The user should still get a readable error message box with a sensible title, and the failure should still be logged.

The catch block in frmStartScreen_Load reads Config.gvardrResource["vldErr"] to build strMessage, and again reads "messageBoxTitleError" for the MessageBox title. If the exception happened before gvardrResource was populated, which is probably a likely cause of load failures, those lookups throw a NullReferenceException inside the handler. The CustomException is then never logged, DisableControls never runs, and the user sees an unhandled crash instead of a message.

I want to guard each lookup with a null check on Config.gvardrResource. When it is missing, the message falls back to exp.Message and the title falls back to Config.APP_NAME. This keeps the localized path unchanged when resources exist and needs no new helper. A missing key when the table does exist is not covered here. A test should force a load failure with gvardrResource null and check that the exception is logged, the controls are disabled, and the message box shows exp.Message under the app name.